The password-justification and authorisation page still refers to settings, container types, self-service options, history actions and authorisation statuses by names that no longer match the shared definitions the rest of the service now uses, so it no longer lines up with the surrounding code. It should use the current enums throughout. That covers privileged-user checks, container-type branching, self-service and managed-by authorisation, deleted-computer history access, justification logging and the handling of pending responses. The page should keep its access decisions consistent with the other password and computer-management endpoints that are moving to the same names.

Right now the page reads the user's flags through Security.PrivilegedUserAccount.PrivilegedAccountSettings. It checks AllPasswordRequestsRequireAuthorization, UseManagedByForSelfServiceComputers, CanDisplayDeletedDevicesInformation and SelfServiceManagedByRequiresAuthorization. It branches on ADContainer.ContainerTypeValue.Domain and Device, and tests self-service computers against SelfServiceOptions.RequirePasswordAuthorization. It logs justifications under two separate HistoryActions, and when it walks authorisation responses it skips Pending and Cancelled. The neighbouring endpoints are moving to User.UserSetting, SelfService.SelfServiceOption, LAPSDB.Links.ContainerPermission and renamed HistoryAction values. So this page is probably now referring to members that the shared enums no longer define under those names, and I need to map each one across.

Most of the mappings follow from meaning. All-requests-require-authorisation stays AllPasswordRequestsRequireAuthorization on User.UserSetting. Managed-by self-service becomes SelfServiceManagedBy, and its authorisation variant becomes SelfServiceManagedByWithAuth. The deleted-device check becomes ViewPasswordHistoryOfDeletedComputers, since that is what the branch grants: access to information about a computer whose AD object is gone. The domain container type maps to ActiveDirectory and the orphan type maps to Virtual. The self-service computer option becomes SelfServiceOption.RequiresAuthorisation, the same member the user-container status endpoint uses for self-service users. Both justification log entries go under HistoryAction.Justification. Self-service and regular requests stay distinguishable through their separate language strings, readPasswordJustification_JSON_SelfService and readPasswordJustification_JSON_Regular.

The privileged-user shortcut needs more care than a rename. It currently grants a long list of read bits, including several deleted-devices-folder variants. I am reducing that to ReadComputerInfo | ReadAuthorisedPasswords. The comment above the branch says later steps treat this user as a regular-permission user with ReadAuthorisedPasswords, and that bit is kept. I still need to confirm that the dropped deleted-folder bits have no counterpart in ContainerPermission. I also need to check that nothing later on the page tests for them when this shortcut has been taken. Otherwise the reduction would narrow access without anyone meaning it to.

The response loop is the other place where behaviour can shift. It currently counts every response that is neither Pending nor Cancelled as decided. I am changing the second exclusion to RequestSent, which I take to be the "not yet answered" state in the current status set. That makes sent-but-unanswered responses count as undecided alongside Pending. A response that was cancelled, if such a status still exists, would then fall through to the approved/denied check. From the lines I have, an approval needs Status.Approved, so a cancelled response would probably not count as an approval. I should still look at what the loop does after the approved branch before relying on that.

I considered keeping an alias layer so the old names resolve to the new ones. The other endpoints are being edited directly, though, and a shim would leave two vocabularies for the same flags in the authorisation path. Direct replacement keeps every endpoint checking the same members. The changes to GetUserContainerStatus and the computer-management handlers follow the same pattern, and I should sweep the rest of the project for stragglers still using the old names.

Tests should cover several cases. First, a user with AllPasswordRequestsRequireAuthorization gets back true and a permission that includes ReadAuthorisedPasswords. Second, a managed-by user is routed to a self-service request only when the with-auth setting is present. Third, a Virtual container is refused, and an ActiveDirectory container with a deleted computer is allowed only with the deleted-history setting. Fourth, in the response loop, Pending and RequestSent responses are ignored while Approved is counted. Fifth, both justification paths write a Justification history entry with their respective strings.